Recording a cancellation that SEFIN has already confirmed currently depends on a default body in the workflow store interface, so a store never has to decide how it persists such a recovered cancellation. The store interface should be an explicit contract, with each store (including the SQL Server one) handling recovered cancellations itself. That keeps persistence behaviour visible and reviewable per store.

Right now INfseWorkflowStore declares the recovered-cancellation method with a default body that forwards to CreateCancellationAsync and drops the evidence argument. I want that default gone, so the interface only declares the member. Once it is abstract, every implementation has to provide it. The SQL Server store does not implement it today, so it would stop compiling. For now I give it the same behaviour the default had. It stores the cancellation as an ordinary attempt through CreateCancellationAsync, passing document, signedXml, requestJson, eventId and hash. It ignores the NfseTransportResult evidence, and the summary does not say so.

Keeping the behaviour identical means this is only a structural move. It should not change the data written. I still need to check other implementations, such as in-memory or test stores, which will need their own bodies too. A test should confirm that the SQL store's recovered path goes through the normal cancellation path: it either reuses the row for an existing event id or creates a new one, and it returns that id.